Machine 443's slot settings still declare several static properties as dynamic, even where the real type is known. These are JackpotUnlockerComponentConfiguration, ResponseReplacementSource and ResponseReplacementTarget. Because of this, mistakes in assigning or reading them only show up at runtime. They should carry their real types so the compiler checks every use, as the sibling machines 411 and 428 now do.

The settings class in the Game443.Slot namespace holds game configuration as static properties. Some are already typed: IconComparerInfos, RandomWildReplaceIconsMap, RoamingFeatureDetectIconsIds. Others are still dynamic. I want to type the three whose shapes the callers pin down. JackpotUnlockerComponentConfiguration becomes the JackpotUnlockerComponentConfiguration class in the Common.JackpotUnlocker namespace, the same one that is being introduced for 411 and 428 and that their unlocker component stores. ResponseReplacementSource and ResponseReplacementTarget become int[], matching RoamingFeatureDetectIconsIds and the int[] shape used elsewhere for icon lists. The other dynamic properties, such as HighLowSoundMapping, IconMapping, LowIconIds, ProgressiveIds and SlotParams, stay dynamic for now because nothing settles their types yet.

Typing these properties means every place that assigns or reads them has to compile against the new types. I still need to check the initializers and the code that builds the jackpot unlocker and the response replacement for 443. A build is the main test. Beyond that, a check should confirm that the source and target arrays keep the same length and order when they reach the replacer.